Some local variable names in the option administration code don't match what they hold, and this makes the code harder to read and review. An OptionInfo returned by getOptions is called cds in one place and catFeature in another. The selected tree key is called seleckey. A repository in a map's put override is named changedRepository even though nothing about it has changed yet. Please give these locals names that match their contents. This is purely a readability cleanup: behaviour, callbacks and displayed labels must stay exactly as they are today.

Three spots carry locals whose names mislead. In the tree-node lookup, the result of _cds.getOptions is stored in cds, right next to the field _cds, which is the command description server itself. Reading cds._catName makes it look like a server property. In onCategorySelected, the same OptionInfo type is called catFeature, and the key from _categoryTree.getSelectedKey() is the truncated seleckey. In the put override, the incoming value is cast to CATOptionRepository and named changedRepository. It is only being registered for value-changed callbacks, so the name wrongly suggests it has already changed.

I plan to call both OptionInfo locals optionInfo, matching their type, so the two methods read the same. The key becomes selectedKey and the repository becomes repository. I'm keeping the edit to names only. I won't fold the duplicated _cds.getCategoryLabel call into one variable, and I won't touch the comment about the callback being added on every put. Either could alter evaluation order or distract from a rename-only review. Every use is a local inside its method, so nothing outside these scopes needs updating. I should still check that the new names don't shadow a field or an outer variable in the same scope, especially inside the nested class that refers to outerInstance.

The null checks, the "ROOT" to null key mapping, the "Folder" icon default, and the call to activateOption only when _commandname is non-null all stay exactly as they are. Tests can't observe local names, so existing behaviour tests are the real check. They should confirm that a node for an unknown key returns null, that the category label replaces _catName when present, that icon falls back to "Folder", and that selecting a category without a command name only cleans the current option.